When the item use sent after a week boss or activity boss fight gets an error reply, the player is asked whether to resume, and on "yes" a fresh request is built. That fresh request works out the amount again from the damage total and the local item count, so it may not match what was first sent. If the first request did reach the server, the retry can use a different amount, and the boss HP shown in the results can be wrong. The retry should send exactly the same item use as the first attempt, for both boss kinds.

Today, when damage was dealt, the boss end flow sends an ItemQuery with ItemAction.use, the boss HP item name and _TotalNumber. The callback is WBLeftHP for week bosses and ABLeftHP for activity bosses. Each callback hides the loading indicator and picks the item name from m_SelectBoss. On an error it opens a ConfirmationWindow with "confirmResumeGame". Declining calls OnExitWeekClick with the results UI's back button. Accepting shows the wait loader and sends a new ItemQuery for the same item. Its amount is Mathf.Min((int)m_TotalDMG, GameServer.ItemList[_WBItemName].AsInt).

That retry amount comes from a different formula than the original. The first send uses _TotalNumber, which is computed earlier and which I can't assume equals that Min. The retry also reads the local item count at the moment the player confirms. If the server applied the first use and only the reply was lost, the count may already be lower, so the retry asks for a different amount. In short, the retry is not a resend but a second, different request. That could use up the boss HP item by the wrong amount, and the results UI would then show a remaining HP that doesn't match the fight.

My fix is to keep the query that was actually sent and send that same object again. I'll add a private field, m_LeftHPQuery of type ZallaDexLogin.ItemQuery, next to m_WBKillinfoJSON. Both send sites assign it inline as they build the query. Both callbacks then pass m_LeftHPQuery to GameServer.itemQuery on retry, with the same callback as before. I could instead pass _TotalNumber back into the callbacks by capturing it in a lambda. But the callbacks are plain methods used as delegates, and a stored field also survives any number of retry rounds. Retry rounds are possible because each retry calls back into the same callback, which can fail and ask again.

With the query stored, the error path no longer needs the item name. I'll invert the branch: on err == null, do the m_SelectBoss switch, open m_WeekBossResultsUI and update m_CPMax. Otherwise, show the confirmation. That puts the lookup only where it's used and drops the early return. The success path stays the same: the same OpenUI arguments, and the same m_CPMax update from m_WBKillinfoJSON["cpInfo"]["cpmax"] on m_WeekBossUI or m_ActivityBossUI.

On edge cases, one field serves both boss kinds. That should be fine, since only one boss result is pending at a time and each send overwrites the field before its callback can run. The branch that skips the item use when no damage was dealt never touches the field. It is never read there, because only WBLeftHP and ABLeftHP read it. I should still check that no other caller sends to these callbacks without setting the field first. If one did, the retry would resend a stale or null query. The decline path still calls OnExitWeekClick unchanged.

A test should force an error reply from the first item use, confirm resume, and check that the second request has the same item name and amount as the first. The amount must come from _TotalNumber, not the Min of damage and local count. The test should also change GameServer.ItemList between the two attempts to show the retry ignores it. A second error should lead to a third identical send. Declining should reach OnExitWeekClick, and a success should open the results UI with the expected boss name, HP item value and CP values, for both the week and activity paths.